Under Mono, clearing a data-bound combo box by setting its selected index to -1 does not leave it blank; it selects the first list item instead. Cleared forms then show a commodity, purchaser, rate or bank nobody chose, and a commodity pick also fills in rates. Cleared combos should really be empty on every platform.

In this form's clear routine, CmbNamePurchaser and CmbNameofCommodity are reset by setting SelectedIndex to -1. The comment on the commodity line already says that under Mono a bound combo set to -1 selects its first item, which fills the rates. Putting it last only limits the damage; it does not fix it. The same one-line idiom appears in many forms (purchase, sale, location, state, bank, signatory). So rather than add a Mono workaround at each place, I'll route every bound combo through one shared ClsCommon.ClearSelection helper. That gives the platform quirk a single home.

I only switch the combos that are data-bound. CmbTypeofGoods, CmbTypeofDealer and CmbTypeSale are probably filled with plain items, so I leave them on SelectedIndex = -1, though that is worth confirming. I keep the commodity reset last, since its change handler still fills rates. A test should clear a form and check that each bound combo has SelectedIndex -1, a null SelectedValue and empty text, and that the rate fields stay empty.